When a store is selected on the co-order links page, its item list is read from the database twice in a row. That is wasted work, and the two reads could in principle disagree. Load the items once per refresh, and keep the rows and products shown as they are today.

Right now the refresh for a selected partner calls _db.GetCoItems(p.Id) twice. The first call supplies the product ids that go to GetProductsByIds. The second is sorted by SortNo, filtered to items whose product was found, and stored in _itemRows. Two reads of the same data cost a needless round trip. If something changed between them, the second read could also hold an item whose product was never fetched. The ContainsKey filter hides that case, but only by quietly dropping rows. Reading once into a local and using it for both the lookup and the rows fixes both problems and changes nothing else: the same sort, the same filter, and products[i.ProductId] in the loop stays safe.

I keep the filter in place rather than trusting that every item has a product, because deleted products can still leave co-items behind. A test should load a partner with items in mixed SortNo order, one of them pointing at a missing product. It should check that the rows come out in SortNo order with the missing one left out, and that GetCoItems is called only once.